The formula classes do not agree on how they report failures. In the exception path, each one raises a differently named error message type and sets its own monitor code: InvalidData, mcInvalid, mcUnableToCompute, SystemError, or a raw 18. The "variable input quantity not supported" notice also goes out at a different severity in each. Every formula should report the same error type and monitor code, so that consumers can handle failures uniformly.

In this formula, the catch block in the result calculation calls `VB6Helpers.SetError`. It then raises an "FS-053" message with `MsgTypeEnum.msgERROR`, sets the value to Null and sets `MonitorCode` to `MonitorCodeEnum.InvalidData`. `SetVariableInputQuantity` raises its notice with `msgINFORM` and returns false. The sibling formulas use other names for the same idea. Some use `mtError` with `mtInfo` or `mtWarning`, one uses `MsgIntError` and `MsgInfo`, and one adds together several `msg*` flags and casts a literal 18 into the monitor code. Because of this, a caller cannot check for "formula failed" in one place. I am settling on one vocabulary: `mteError` for exceptions, `mteStatus` for the ignored input-quantity request, and `mcError` for the monitor code. The message text, including the FS-053 prefix, error number, description and PID, stays the same. Only the enum members change.

This only compiles if `C7mMsgs.MsgTypeEnum` and `C7mDP.MonitorCodeEnum` actually expose those members. Other formulas also move their starting code to `mcGood`, so any consumer still matching on the old names probably needs a look too. I'm updating the comment so that it names mcError instead of InvalidData. A test should force an exception in `Result` and assert three things: the value is Null, the code is `mcError`, and one message of type `mteError` beginning "FS-053:" is raised. A second test should check that `SetVariableInputQuantity` returns false and emits `mteStatus`.